In "Consultar" (view) mode the form hides the action button, but it never gets the caption and other setup the "Alterar" mode gives it. Separately, clicking the action button with no REP selected in the combo still runs the save/validate flow. View mode should be set up like edit mode, and the button should do nothing without a selection.

Right now the switch on TipoBotao hides btnEvento for Consultar and then breaks. So that mode skips everything the Alterar case does, starting with setting btnEvento.Text to the btnALTERAR resource and probably some other control setup after it. Rather than copy that block into Consultar, I'll make Consultar hide the button and then goto case TipoBotao.Alterar. Then both modes share one setup path. I still need to check that nothing in the Alterar case turns btnEvento visible again, because that would undo the hiding.

In btnEvento_Click, SetarCampos runs before ChecarCampos and writes values into _arquivoEnt. It also writes the stripped URL back to the text box even when validation fails. When cboRep.SelectedIndex is below zero, nothing is chosen, so I'll return before any of that runs. Tests should cover two things: Consultar mode ends with the button hidden and labelled with btnALTERAR, and a click with no selection leaves the fields and _arquivoEnt unchanged.